The test harness and scene-building code rely on engine-internal members: `components`, `transform.children`, a `destroyed` flag and `Engine.Prefab`. I want them to use the Unity-style public surface instead, so the same scene and test code reads like, and ports to, real Unity scripts.

The screen dump in `Player` walks each root recursively. It skips an object if it is destroyed or inactive, enumerates the raw `components` list, and recurses over `transform.children`. Those are fields of our own engine's internals, not the Unity API. I'm switching to `GetComponents<Component>()`, `childCount` and `GetChild(i)`. The `destroyed` check can probably go: destroyed objects should already be detached from their parent and from `Engine.Roots`. I still need to confirm that destroy removes them from both, or the dump will start printing dead objects. Only `!activeSelf` stays. I'm keeping `Engine.Roots.ToList()` as the top-level iteration for now.

Other call sites move in the same direction. `WebTests` counts children with `childCount`, and `Scene` builds prefabs through `Engine.Build`, since `Engine.Prefab` is being renamed. The engine itself must expose `GetComponents<T>`, `childCount` and `GetChild`, and I need to check that it does. A test should pin down that the dumped tree for the recipes and video scenes is unchanged, including a nested child count of 3. It should also confirm that a destroyed child never appears in the output.